Every test fixture's fresh-session helper (the login tests, map, app list and VIP fixtures) carries its own reflection loop. The loop nulls singletons, clears Messenger tables and resets values like LevelSceneHelper.LevelId by hand. These copies drift apart and miss state. Each fresh session should start from the game's statics as a new process has them, with no per-fixture reset code.

Today Session's RestoreStatics snapshots the non-literal, non-readonly static fields of the game assembly once, then writes them back on each new session. Readonly fields are skipped, and the Messenger tables are readonly dictionaries, so they keep handlers from earlier tests. Closed generic types such as Messenger<int> and Messenger<CheckoutInfo> are never enumerated either, because the assembly only exposes the open definitions. That gap is probably why each fixture clears those tables by reflection and also nulls self-typed singleton fields and resets things like LevelId or ApplicationUtil's gifLastScene, linkType and webviewUrl.

I'll widen the snapshot. It will also take readonly fields and append the closed Messenger types explicitly. On restore, writable fields get their snapshot value back. A readonly field holding a dictionary is cleared, and so is a resizable list; fixed-size lists are left alone. With that in place, the login fixture's Fresh and the other helpers can drop their loops and only set test-specific inputs like AndroidSide.ChannelTag. A test should show that a handler registered on Messenger<int> in one session does not fire in the next.